The shipping fee add/edit page in the admin Sales module has two problems. Its state dropdown lists every state of every country, so an admin setting fees for one country can pick a state that belongs to another. The rule that a 1-item fee must exist before higher tiers also ignores the country. A country-wide 1-item fee in any other country lets a 2-item tier be saved here. Separately, opening the order edit page for an order that no longer exists, such as one just deleted, should send the admin back to the order list instead of failing.

Today the shipping fee page fills DdlStateProvinces from all of DB.StateProvinces, ordered by name, with no filter. The guard before saving a higher tier looks for a fee with ShippingItemsCount == 1 and a matching StateProvinceID. The CountryID is never compared. For a specific state that is mostly harmless, because state IDs are unique. When the admin picks the empty "all states" entry, though, province_id is probably null. A null-state 1-item fee in any country then satisfies the check.

The fix is to scope both to the country. The dropdown should filter on the selected country, taken from DdlCountries. The 1-item lookup should also require CountryID to equal the fee's CountryID. I keep the existing query shape rather than restructuring it, so the change stays small. On the order page, the lookup by OrderUID can come back null, and the code goes on to use the order. A null check that redirects to OrderList is the least surprising outcome for a stale link.

The tests need to cover each of these. For the dropdown, I create a second country with its own state before loading the page. The options should then be exactly the empty entry plus the one state of the country under test. That pins both the filter and the blank "all states" choice. For the tier rule, I insert a 1-item fee with no state for a fresh, unrelated country. Submitting a 2-item tier with an empty state for the test country must still show "Add the fee for 1 item first". No ShippingFee row may exist for that country afterwards.

For orders, the existing delete test goes on to request OrderAddEdit.aspx with the deleted OrderID. It then asserts that the URL ends in /OrderList. Other admin pages are being fixed in the same pass, such as the related-products category dropdown and specification attribute deletion. Those have their own tests elsewhere, and this file needs no changes for them.